The validation result method for flagging a field as missing is called SetMissingInfo, but its documentation says it adds information to the field, and it probably combines with what is already recorded rather than replacing it. Callers validating a site (codice regionale, denominazione, comune, mandatory campi) can misread it as an overwrite. The name should say what the method really does, with no change in validation behaviour.

When validation runs, the missing cases (empty Denominazione, no Comuni, a mandatory campo with no non-null valori, and a missing codice regionale outside import) all call result.SetMissingInfo(campoType, true, message). Import mode takes a different path and calls SetErrorInfo. In the entity, the method calls CheckNewItem and then looks up the single InfoWarningErrorCampi entry for that campo. Its summary says it adds, but "Set" suggests replacing. I'm not changing how it works. I'm only renaming it to AddMissingInfoOr, which probably signals that the missing flag accumulates with what is already recorded. The "Or" suffix is my best short description of that, though that reading still needs a look against the method body.

Because this is a rename of a public method, every caller has to follow, or the build breaks. Here that is the four call sites in this validator, and probably other callers elsewhere that I need to search for. Arguments and messages stay the same. A test should check that an empty Denominazione or missing Comune still marks that campo as missing with the same message. It should also check that import mode still reports a missing codice regionale as an error, not as missing.